Tests share the game's static state, so whatever one test leaves behind leaks into the next: an open window flag, a camera view, the review flag, the sign-in state, the language, the sound settings. Each test should start from the state a fresh launch has, without every test class cleaning up its own statics.

Right now the GameTest constructor calls Engine.Reset, sets up a temporary persistentDataPath and clears PlayerPrefs, but the game's own static fields keep whatever the last test wrote. Test classes patch this by hand. SteeringTests clears WindowsManager.mShown through reflection and resets CamerasManager.cameraView. NavigationTests resets Profile.reviewShown. StoreTests clears SocialManager.isAuthenticated. ProgressTests puts Localizing.currentLanguage and the sound flags back. Every new static the game gains needs another of these fixes, and a missed one only shows up as a test that fails depending on run order.

So I'd rather snapshot every static field once and restore it in the base constructor. I'll scan the types in App's assembly and record their static fields' values the first time GameTest loads, then write them back before each test. I'll skip types with open generic parameters, because their fields can't be read. I'll also skip const and readonly fields, since const fields can't be set and readonly ones never change. Without FlattenHierarchy, GetFields returns no inherited static fields, so none is captured twice. One limit: the restore is shallow. A static that holds a mutable collection gets its same object back, so contents a test adds stay. That is probably why StoreTests still clears reportedScores itself, and the per-class resets above can then go. A good test would dirty a static, such as reviewShown, in one test and check that the next test starts with it false.